The spin timer in the bonus game class is called m_fRealTimer. It drives the slot reels, the staggered reel stops, the item effects, the jackpot glow, the result display and the end of the spin. The name reads as "real time", but the value is not real time. It advances at 25 units per second and is the reel animation clock. That misleads anyone tuning the 4/35/45/48/65/70/90 thresholds. The lucky-draw item selection class has the same field with the same misleading name. Both should be named for what the value is, and behaviour must stay exactly the same.

In the bonus game, while m_bReelStart is true, Update adds Time.deltaTime*25 to a private float, m_fRealTimer. All of the spin's pacing is measured against that one accumulator. Reel groups start at (i/3)*4. A reel stops gaining speed at 45 + (i/3)*6 and then eases toward its third sprite sitting at 0. Wrapping third sprites take the reward icon after 35 + (i/3)*6. Item effects fire past 48 + i*6. The jackpot glow starts past 65 on a prize. The result appears past 70, and at 90 the spin resets. Init also zeroes the field. The existing comments already describe it as a scaled timer ("25 units per second"), so the name is the one thing out of step with both the code and its documentation.

The cause is simply a misspelling: "Real" where "Reel" was meant. The value is explicitly not wall-clock seconds, so "Real" suggests the opposite of the truth. Someone reading m_fRealTimer > 90 could take it to mean ninety seconds rather than about 3.6. I want the name to say it is the reel clock.

I could also convert the timer to true seconds and rescale every threshold. That would change the arithmetic in many comparisons, and the per-frame movement uses the timer value directly as a speed (localPosition minus a Vector3 built from it). Rescaling would alter the feel of the animation unless I added compensating factors everywhere. A pure rename carries no behavioural risk and fixes the actual confusion, so that is what I'm doing. I'm keeping the existing comments, because they already explain the 25-units-per-second scale and the staggered marks.

The field is private. Unity serialises only public fields or ones marked [SerializeField], so renaming it should not drop any inspector data on scene objects. I still want a quick search to confirm nothing reaches it by reflection or through a string-based lookup, which is unlikely. Every use has to change together: the declaration, the reset in Init, the increment, the start and stop conditions, the sprite swap on wrap, the effect trigger, the glow check, the result check, and the reset at 90. Missing one would simply fail to compile, which is a useful guard.

The item selection class has an identical private timer with the same misspelling, used in the same pattern of 25 units per second and marks at 4, 35, 45, 48, 65 and 90. It gets the same rename so the two reel screens stay consistent and a later search for the reel timer finds both. Its extra low-frame-rate branch, which shows the reward from the stop mark onwards, just swaps the name like everything else.

There is no behaviour to test beyond the fact that nothing changes. A check worth keeping in mind is that the project compiles with no leftover references to the old name. After that, a manual spin in both screens should show the same stagger, effects, glow and result timing as before. If there were a test around the spin, it would pin the thresholds to the same timer values, for example the result appearing only once the timer passes 70 and the reset happening past 90, so the rename is verified as neutral.